When a pop-up movie is showing, a tap outside the phone should close it. Right now a single tap that is held across two frames counts as two taps: it stops the movie and then closes the phone. Only a fresh tap outside should close the phone.

HideIfClickedOutside checks only that Input.touchCount is above zero and that clearMask.isShow is true. It then tests the first touch's position against the phone's RectTransform, using Camera.main. Any frame in which a finger is down therefore counts. So does a stationary or moving touch that carries over from the tap that started or stopped the movie. One held tap over two frames can stop playback and then hide the mask on the next frame. I plan to also require Input.GetTouch(0).phase to be TouchPhase.Began. That way only the frame in which a touch starts is tested. I prefer this to tracking state or adding a debounce timer, because it is simpler. I am keeping the first-touch-only rule and updating the doc comment to say it applies in the frame the touch begins.

In DialogueTests, after Back stops Ladders, I'll play HardHats. Then I'll send "touch 10 10" followed by "touch 10 10 stationary" and assert that the movie has stopped while clearMask.isShow stays true. A separate, fresh "touch 10 10" should then close the mask. The stationary-phase support in the test harness, and other suites that send multi-phase touches such as ReadingAPlanTests, probably need a look too.